The dependent-file installation and install routine contain needless noise. Redundant ToString() calls sit on DependentFiles entries that are probably already strings, and a stray Assembly.GetExecutingAssembly() call discards its result. Clean these up so the code reads clearly, with no change in behaviour.

In the loop over DependentFiles, each entry is indexed, and `entry[1].ToString()` is compared against ResourceName with StringComparison.OrdinalIgnoreCase. `entry[0].ToString()` is passed to InstallFile along with DestPath. The call to `Equals` with a StringComparison argument and the string parameter of InstallFile suggest the entries are probably string arrays, so ToString() on them does nothing. Dropping it removes clutter. Before relying on that, I still need to check how DependentFiles is declared. If it held objects, this would not compile, which makes the check easy. A null entry[1] would previously throw on ToString() and will still throw on Equals, but a null entry[0] would previously throw on ToString() and will now be passed to InstallFile, so null handling changes for entry[0].

Further down, in the install method, `System.Reflection.Assembly.GetExecutingAssembly()` is called and its return value is thrown away. It has no useful side effect, so I delete the line rather than wiring it into anything. A test should confirm that installing by resource name still copies the matching dependent files, and that the match ignores case.